When a tile's layer 2 pipe piece belongs to a completed root, touching the tile does nothing, so a layer 3 piece under it that belongs to a root still open can never be turned. The locked piece should stay fixed while the layer 3 piece still turns.

Right now, in the touch handling for pipe pieces (i4B_123 between 201 and 212), the code checks whether the tile's root index iD4_12 is positive and iD4_8 is zero. If m_PuzzleRootManager at that 1-based index has bPRManagerComplete set, it returns early. That early return also skips everything after it, including whatever handles the tile's layer 3 piece (i6B_123), so one locked piece blocks a second, independent piece on the same tile. I plan to set the existing bResult flag to true instead of returning. The code that follows can then treat layer 2 as locked and still reach the layer 3 check. I still need to read that code to confirm that bResult is honoured there and that it skips only the layer 2 rotation.

The comment needs rewording to match. For tests, two cases matter. If both roots complete, touching the tile should change neither i4B_123 nor i6B_123. If only the layer 2 root completes, i4B_123 should stay the same while i6B_123 advances, for example both reading 202 after the touch.